When a device comes in with a model name but no base model name, the front panel dialog looks up its supported models with a null name and does not find the model, even though other code later falls back to the plain model name. The dialog should resolve supported models from the model name in that case, and tests need a way to open it without a base model.

In the dialog's initialization, SupportModels is built from m_deviceSettingsValue.BaseModelName before the code that fills a missing base model name with ModelName runs. So a device without a base model name gets a null lookup, while everything after the fallback sees a value. The product-side fix is to pass BaseModelName ?? ModelName to SupportModels. I could move the construction below the fallback instead, but the null-coalesce keeps the ordering as it is and states the intent where the lookup happens.

The test helper Open currently sets ModelName and BaseModelName to the same value, so it can never reproduce the null case. I am adding a withBaseModel parameter that defaults to true, so existing tests behave as before. When it is false, BaseModelName is null and ModelName keeps the model. A test should open the dialog that way and check that the supported models resolve from the plain model name, the same as when the base name is present.